XML attribute reading and writing across the application goes through CalmeNix, a class whose name says nothing about its job. Attribute access should live with a clearly named XML helper so callers are easy to read and find. Parsing behaviour must stay exactly as it is.

The NodeType constructor reads name, imageKey, desc, defaultTask, showInTree and supportsChildren through CalmeNix.GetXmlAttribute. The same pattern appears in the external and internal task constructors, the properties form, the tree node's Text setter and the code that builds the node, and a few internal tasks. The helper is fine; its home is not. CalmeNix reveals nothing, so I am moving the attribute get and set helpers to XmlUtilities and pointing every caller there. A compatibility forwarder on CalmeNix would leave two names for one thing, so I am updating the call sites directly. I still need to search for any remaining CalmeNix attribute calls in files I haven't touched yet.

The helpers have to keep their signatures and their result for a missing attribute exactly as they are. The strict lowercase "true" checks here and in the task constructors depend on that result, and so do the showInTree and supportsChildren parsing. A test should load a NodeType from XML with "true", "True" and no attribute, and check that only the first sets the flags. That pins down that the move changes no behaviour.